In GKMatchDelegate._InitImplementedMethods, the list that gathers the selectors of optional protocol methods a subclass overrides is called just `e`. That name says nothing about what it holds, and it does not match the other GameKit delegate bindings, which already use a descriptive name for the same list. The list should be named for what it is, so the binding reads the same as its siblings and is easier to maintain. Behaviour must not change.

Right now _InitImplementedMethods takes typeof(GKMatchDelegate) and then checks DidFail, PlayerDidChangeState and ShouldReinvitePlayer one by one. For each, if the method's DeclaringType differs from the base type, it stores the handler and adds the Objective-C selector to a local list called `e`. DidReceive is always wired, because it is required and so never goes into the list. If the list is non-empty, it is serialized and passed to UP_ProtocolBase_add_optionals along with Uuid. The code works. The only problem is that `e` is opaque, while the voice-chat client binding already uses `optionals` for the same purpose. I'm renaming it to `optionals` to match that file, since it is the nearest sibling doing the same thing.

The rename has to reach every use of the variable: the declaration, the three Add calls, the Count check and the argument to _Serializer._Serialize. If I miss one, the code won't compile, so the build is the real check. The local `type` could get a clearer name as well, as the voice-chat file did with `baseType`, but I'm keeping this edit to the list name.

No behaviour changes. The same selectors go into the list under the same conditions, and the list is still only sent when it is non-empty. A test that subclasses GKMatchDelegate, overrides a subset of the optional methods, and checks which selectors get registered should pass unchanged.